The licence field on the ERP connection settings form has no test. When a licence is refused, the user should see "La Licencia capturada no es válida, favor de verificar." and validation should be cancelled so the bad value cannot be accepted. A regression test should hold that behaviour in place.

The existing tests in OracleErpTests cover the connection check through Validar and its messages, but nothing covers what ErpConnectionSettingsForm does when the licence text is rejected. The check lives in the private TextEditLicencia_Validating handler. To reach it, I plan to show the form so its control tree exists, find TextEditLicencia with a recursive Controls.Find, set a well-formed key that the test environment's licence service should refuse, and invoke the handler by reflection with the box and a fresh CancelEventArgs. I will not drive real focus changes, which are unreliable in a test runner.

The call goes through the Messages helper so the message-box text is captured instead of blocking. I dispose the form before asserting so a failure does not leave a window open. The test must pin the exact Spanish message and that e.Cancel is True. I still need to confirm that BindingFlags is imported in this file.